The requirement panel and the other field-set panels derive from a shared base whose name, AAABBABB1507, says nothing about what it is. Each text field's "indicate action" notification is wired through an event and delegate with equally meaningless names, AAAABAAB245 and BBABBBAA290. Anyone reading or changing the panels' setup code cannot tell what is being subscribed to, or why. I want the base control, this event and its handler type to carry descriptive names across every field set, without any change in how the panels behave.

Today RequirementFieldSet inherits from AAABBABB1507. In its setup code, each free-text field is subscribed to two events. The first is ABBAABBB3223, which routes an edit to the field's own _UpdateRecord handler. The second is AAAABAAB245, which forwards to the shared Common_IndicateAction through a delegate of type AABABBAB209.BBABBBAA290. The fields wired this way are ReasonFor, MethodOfImplementation, Flags, the three impact-of-doing boxes, the two impact-of-not-doing boxes, BookmarkName, LastChildTag, RequirementPrefix and ImpactOfDelay. The wiring works. The trouble is that none of these names hint at their role, so every setup block reads as noise.

The remedy I am going for is a pure rename. The base becomes BaseFieldSetControl, the event becomes IndicateAction, and its delegate type becomes IndicateActionEventHandler. Each name describes what the thing is, and the event and handler now pair up in the usual .NET style. I am not touching the event's signature, its nesting under AABABBAB209, or which fields subscribe, so the set of handlers attached to each field stays the same. I am also leaving the update-record event and Field.ABBAABAA3226 with their current names for now. Renaming everything at once would make the change harder to review. This one concept, the base panel and its action-indication path, is self-contained.

An alternative would be to keep the old names and add comments at each subscription. Some of the sibling files already lean on comments to explain what AAAABAAB245 means, such as the attribute field set's summary and the actor field set's note. That approach is fragile, because the comments drift and the name still confuses anyone reading the code. Renaming the symbol itself fixes every call site at once. The compiler also enforces it, which comments cannot.

The base class and event are shared, so this rename cannot stay in one file. Every field set has to move to BaseFieldSetControl in the same change, because any subclass still naming the old base will stop compiling. That covers ActorFieldSet, OperationFieldSet, the attribute and generic field sets, and the numbered multi-field panel. Every subscriber to the event has to change too, including the sender-controls container on the HTML driver panel. Comments that mention the event by its old name, such as the attribute field set's summary, should be updated as well, so the documentation does not point at a symbol that no longer exists. The declaring class, and anything that raises the event, still need a look to confirm the raise sites use the new name. The driver panel's ClickedRecord and DoFillTable subscriptions are being tidied in the same pass. It is worth checking that DoFillTable does not collide with anything on the base.

This setup code is laid out like designer-generated InitializeComponent output. I need the designer to keep loading these panels after the rename, which depends on the base type resolving under its new name. The numbered multi-field panel is also sensitive to its control add order, since it reaches its boxes by index through base.Controls. The rename does not alter that order, but I should not reshuffle anything while I am in that file.

The main guard is a clean build of the whole project, since any leftover reference to the old names fails there. Beyond that, a test should check that editing each wired requirement field still raises IndicateAction and reaches Common_IndicateAction exactly once. It should also check that ABBAABBB3223 still drives the matching _UpdateRecord handler, so that behaviour is pinned down as unchanged.